The export routine in the WPF export file provider keeps the progress notification handle in a variable named `xx`, which says nothing about its purpose. It should get a descriptive name so the copy loop is easier to read and maintain, with no change in behaviour.

In the export method, the result of notificationService.NotifyProgressSingle (called with "Button_Export", "Common_Exporting" and NotificationPriority.Info) is stored in a local called xx. The loop reports progress through xx.ProgressHandler after each successful File.Copy, and xx.Notification.Close() runs once the loop ends. The name is unclear and makes the reader trace back to the assignment to see what it holds. I am renaming it to progressNotification, which matches what it is and how it is used.

This is a pure rename of a local inside one method, so nothing outside this file depends on it. I just need to update all three uses: the declaration, the Report call inside the try block, and the Close call after the loop. The null-conditional on ProgressHandler, the copied/total counting and the later copied == (int)total check stay exactly as they are. No new test is needed beyond confirming it still builds and that existing export behaviour is unchanged.